When a player logs out of Facebook and logs back in, the second login re-requests the same friends' scores, and that repeat request writes an error to the console. The test only checks the menu label, so it misses this. A re-login should produce no errors, and the test should enforce that.

In this social test, after the first login the menu is reopened and shows "Log in". The test then taps btnFacebook again and waits 3 seconds, but it only asserts that "Log out" appears. The second login probably asks for the same friends' scores again. Anything that path writes to Console.Error goes unnoticed, so a duplicate-request error can regress silently.

I will capture standard error only around the re-login tap and the wait. I swap Console.Error for a StringWriter and restore the original in a finally block. That way a failed tap or wait never leaves other tests writing into my buffer. After restoring, I assert that the captured text equals string.Empty, and then keep the existing "Log out" and logout checks. I am not capturing the whole test, so errors written by unrelated steps stay out of this check. A short comment will state the intent.